Cloning a scene object that carries an InventoryItemComponent loses the item's configuration. The clone gets default count, capacity, name, use-item event and projectile template instead of the source's values. Pickups built from templates should keep the values the template was set up with.

InventoryItemComponent.CopyTo currently only calls base.CopyTo, and its comment admits that clones get defaults instead of the source's item count, capacity, name and template. So any pickup spawned by cloning a template is effectively empty. It gets the default name, no projectile template, and the default count. I'll have CopyTo cast the target to InventoryItemComponent and assign the source's itemCount, itemCapacity, itemName, useItemEventName, useItemEventData and projectileTemplate through the prop_ setters, so each copy goes through the same path as normal configuration. Then I'll update the comment to match. The projectile template is a reference to a shared object, so assigning that reference is the intended behaviour.

The existing pickup test in the tests namespace builds each pickup by hand with new T2DStaticSprite and AddComponent, so it never exercises cloning. I'll change it to create one template through TestScene.Template with "laser", count 2, capacity 3 and the laser projectile. Each loop iteration will clone that template, then register the clone and add it to the player's inventory. The test's existing assertions, such as pickUp.MarkForDelete, then run against cloned pickups.